When several objects are under the cursor, the one picked is not reliably the top-drawn one. A farther object with a higher sorting order loses to a closer object with a lower order. Sorting order should always win, with distance only breaking ties.

In the loop over circled objects in CursorPlacement, a candidate takes the spot only if its sortingOrder is at least topSortingOrder and it is closer than closestDistance. Because both conditions must hold, distance acts as a gate even across different sorting orders. If a low-order object near the mouse is visited first, a higher-order object slightly farther away can never replace it. That contradicts the existing comment, which says to prioritize by sorting order first. The "Floor Tile" exclusion is correct and stays as it is.

I split the test in two. A strictly greater sortingOrder takes the spot regardless of distance. An equal order takes it only when distanceToThisObject is less than closestDistance. I group the || inside parentheses so the floor-tile check still applies to both branches. The body probably updates closestDistance along with topSortingOrder, and I need to confirm that. A higher-order winner has to reset the distance baseline so that later equal-order ties compare against it. A test should place two overlapping objects where the higher-order one is farther from the mouse and expect it to be chosen. Two objects of the same order should resolve to the closer one, and floor tiles should never be picked.